In the store tests, the roulette's slide-on clip is built with default wrap settings. Its sampled pose may therefore not hold once the 0.5-second clip ends. The fixture should keep the roulette in its slid-on state after the clip finishes, so tests reflect how the real slide-on behaves.

The fixture builds an AnimationClip named "SlideOn" with a length of 0.5 and registers it on the roulette's Animation under "SlideOn". Because its wrap mode is left at the default, the pose at the end of the clip is probably not held after 0.5 seconds. SlideOnOff and anything that reads the clip's state afterwards would then see a panel that has snapped back rather than one that stays on. automaticSlideOff is false here, so nothing else is expected to move the panel off. Any test that checks the roulette after its slide-on ends relies on that pose holding.

The fix is to set wrapMode to WrapMode.ClampForever on the clip in its initializer. I prefer this to setting it on the AnimationState after AddClip, because it keeps the fixture to one expression and matches how the achievement tests build their "On" clip. I leave the slide-off clip untouched in both places, and a test should confirm the slid-on state persists past the clip's length.